Filtering a table through the report helper leaves its row filter on the table's shared default view, so later callers see filtered rows they never asked for. Separately, joining two tables that share a name fails. Both operations should work independently and reliably.

The view helper returns tablename.DefaultView in both branches and sets RowFilter on it when a filter is given. DefaultView belongs to the DataTable and is shared, so the filter stays on the table after the call. Any later caller reading DefaultView or calling the helper without a filter still gets the old filtered rows. Clearing the filter afterwards would depend on every caller remembering to do it. Building a new DataView(tablename) on each call keeps each filter local to the returned view and leaves the table alone. I do this in both branches, so an unfiltered call never returns a view someone else filtered.

The join copies First and Second into a DataSet to use a DataRelation. A DataSet rejects two tables with the same TableName, so joining a table to itself, or two tables with the same name, throws. I rename the second copy by appending "_Alt" only when the names match. Tests should check that a filtered call leaves a later unfiltered call unaffected, and that a self-join works.